When the battle scene finishes loading, Battle.Awake only resets its flags. An online battle never opens its connection to the battle state server, and the loading screen stays up. Entering an online battle should connect to the state server, and any entry, online or guide, should close the loading screen, so the player can actually play.

Today Battle.Awake records the map, the online and guide flags, clears is_end and is_start, and logs. Nothing in it starts the state-server link or dismisses the loading UI, so the player sits behind the load panel and the battle state is never synced. The network layer is also gaining a real UDP transport for battle traffic (UdpConnect now tries to connect instead of failing at once). That makes it the right moment to have the scene entry point drive the connection. Awake runs once the scene has loaded, which makes it a natural single place for both steps.

I'll call BattleStateTcp.Connect() only when online is true, because the guide and offline modes have no server. I'll close the loading screen through LoadPanel.Instance.csharpclose() in every mode, with a null check, since Awake may run when no load panel exists (for example in tests). I also need to update the doc comment to describe both steps. A test should enter an online battle and check that the state connection is attempted, and check that a guide battle makes no connection but still closes the panel.